In the consumable form, a price can be saved with the wrong value, depending on which supplier row it comes from. The main price box and the two extra supplier rows accept "12,50" as well as "12.50". The prices carried over for the first and second extra suppliers do not. On a machine whose regional settings use a comma as the decimal separator, those prices can be stored a hundred times too large, or rejected. Every price the form saves should read the same way, whether typed with a comma or a dot, and whatever the Windows culture.

The form converts prices to decimal in several places. The path that builds a Supplier_Consumable from TxtUnitPrice, the path that updates the link for the selected supplier, and the two extra rows read through Controls["TxtUnitPrice1"] and Controls["TxtUnitPrice2"] all use the same step. They replace "," with "." and then call Convert.ToDecimal with CultureInfo.InvariantCulture. That makes either separator work no matter what culture the user runs. Two other spots skip the replace. One builds suppConsOneDt from string.Format("{0:0.00}", priceOne). The other builds suppConsSupTwoDt straight from priceTwo.

The first of those is the worst. string.Format with no provider formats in the current culture. If priceOne is a numeric value, a French or German system produces "12,50". Parsing that with the invariant culture reads the comma as a group separator, so the result is 1250 and no error is raised. The priceTwo value probably comes from a text box or a stored string. If the user typed a comma there, it hits the same trap. So the bug is not in the parsing rule itself. The rule is copied into some call sites and left out of others.

I could just add .Replace(",", ".") to the two missing sites. But that keeps six copies of one line, and the next call site will drift in the same way. Instead I will move the rule into one private static method, ReadPrice. It takes the text, normalises the comma to a dot, and parses with the invariant culture. Every price conversion in the form then calls it, including the four that already work. For those four the behaviour stays exactly the same. I am not reaching for decimal.TryParse with the current culture. That would break the existing promise that a dot also works on comma cultures. It would also change how failures surface, and the surrounding try blocks are written to catch them.

Some edge cases carry over as they are. An empty string still throws a FormatException from Convert.ToDecimal, and the callers are already inside try blocks or guarded by checks for empty text. A value with both separators, such as "1,234.50", becomes "1.234.50" and fails. That is true today for the typed fields, and this change does not try to support thousand separators. One small difference appears at the two sites that did not call Replace before. Convert.ToDecimal with a null string returns 0, but Replace on null throws. priceTwo probably never arrives as null, but I should check where it is assigned. The string.Format result is never null.

I also need to look at how priceOne is declared. If it is a string, the "0.00" format does nothing and the text passes through unchanged. ReadPrice then handles the comma. If it is a decimal or double, the culture-formatted output now parses correctly. Either way the result is right, so the format call can stay for now. Nothing outside this form needs to change, because the helper is private.

A test should run under a comma culture such as fr-FR. It should confirm that the priceOne and priceTwo paths store 12.50 rather than 1250 or an exception. It should also confirm that "3,75" and "3.75" typed into TxtUnitPrice, TxtUnitPrice1 and TxtUnitPrice2 all give 3.75. The same checks should pass under en-US, so the fix does not depend on culture.